Every call that resolves the settings registry location leaves handles open: the Software key and each intermediate key on the way down to the final subkey are never closed. Only the returned leaf key should stay open, so repeated settings access stops leaking registry handles.

GetParentKey opens HKCU\Software for writing, creates or opens the COMPANY_NAME subkey under it, then walks this.keys and reassigns subKey to each nested CreateSubKey result. Each RegistryKey along the way is an unmanaged handle. Only the last one reaches the caller, so the Software key, the company key and every intermediate key are simply dropped and wait on finalization. Settings code probably calls this often, so the handles pile up.

I want the caller to keep ownership of just the returned key. I put the Software key in a using declaration and dispose each previous parent inside the loop after its child is created. That is better than wrapping the whole chain in nested usings, which cannot work for a variable-length key list. When keys is empty, the company key is returned undisposed, which is correct. If OpenSubKey returns null, this still throws as before. A test should create a nested path, confirm the returned key is still usable for reads and writes, and confirm that a second call reaches the same location.